Across the POS forms, the code is cluttered with redundant conversions. It calls `.ToString()` on values that are already strings, and it calls `Convert.ToSingle` on integer literals it passes as font sizes. The noise makes the display and receipt code harder to read and review. It should be cleaned up with no change in behavior.

In this form, the header label and the generated buttons build their fonts with `Convert.ToSingle(10)` and `Convert.ToSingle(13)`. The "Show" case builds the customer-display text from `label_totalNumber.Text.ToString()` and `textBox_change.Text.ToString()`. `Text` is already a string, so those `ToString()` calls only return the same instance. An integer literal converts implicitly to the `float` that the `Font` constructor takes, so the `Convert.ToSingle` wrappers add nothing either. I'll pass the literals directly and drop the `ToString()` calls. I won't introduce anything like a font-size constant, because the goal is only less noise.

The same pattern shows up in the payment, receipt-printing, keypad and display code. I'll clean those places in the same pass so the forms stay consistent. I'll only remove a `ToString()` where the value's type is provably string; where a value is numeric or an object, I'll keep the call or make sure concatenation still produces the same text. Testing should confirm that the fonts render at the same sizes and that the customer-display strings are character-for-character unchanged.